Every test class in the UI test project carries its own copy of the helper that runs a parameterized SQL query against a data-folder database, and its own copy of the accessor for the program's default form instances. The copies are identical and can drift apart. I want a single shared definition that all the test classes use.

CustomerTests declares a private shared Forms property that returns Global.Carte.My.MyProject.Forms. It also declares a private Scalar function that opens a SqlConnection built from M_設定.SQL_FN_Dir, the database name and SQL_FN_Ext. Scalar binds its values as @p0, @p1 and so on, and returns the result of ExecuteScalar. RegisterTests, SettingsTests, ReservationTests and DmTests each hold the same pair of helpers. The TestData module already sets up the connection directory, so it is the natural home for Scalar and Forms as module members. Members of a VB module are visible without qualification, so calls like Scalar("顧客データ", ...) and Forms.X keep compiling unchanged.

In this file the only work is deleting the two private helpers. Leaving them in place would shadow the module members and keep the duplication. The DELETE and INSERT calls in Customer need no change. Once the helpers are gone, the SqlClient import here may be unused; I'll check whether anything else in the file still needs it. The existing tests passing is enough proof that the shared helpers behave the same as the copies did.